In the button edit dialog, clicking save with the opacity or rotation field blank or holding non-integer text crashes, because those two fields are never checked. Separately, text typed into the content box and then cancelled still shows on the canvas button. Saving should tolerate odd opacity and rotation input. Cancelling should leave the on-canvas button showing its stored content, not unsaved edits.

Today the submit handler checks width, height and the other size fields with DataUtil.isInt, but it never checks opacity and rotation. It then assigns dbDControl.opacity and dbDControl.rotateAngle with int.Parse on this.opacity.Text and this.rotateAngle.Text, so blank or non-integer input throws. Sibling edit windows read these fields through Common.util.FontUtil.getOpacityOfTextBox and getRotateAngleOfTextBox into locals named opacity and rotateAngle. I'll assign those locals here instead. I still need to confirm they are declared in this method, or declare them the same way. Otherwise the bare names resolve to the TextBox fields and won't compile. I prefer this to adding two more isInt message boxes because it matches the other dialogs. Blank or junk input then gets whatever fallback the helpers give, which I should look up.

The method that refreshes the canvas button sets button.Content from content.Text, while font size, family and colour already come from currDControl. So an edit that is typed and then cancelled leaks onto the canvas. Reading currDControl.content fixes that, and the text-box edit window gets the same fix. The using for Common.eumn looks unused, so I'll drop it. Tests should check that saving with a blank or "abc" opacity or rotation no longer throws, and that typing content and then cancelling leaves the button's Content at its stored value.